This file still reads its cell values (the unit code 编码, and the user ID 用户ID and name 名称 used to fill the option lists) through Robot's DBTool. The project's other gas modules now go through CityServer.Lawer's DBTool. The file should use that same helper, so that cell values, empty cells included, convert the same way everywhere and the file keeps building while both libraries are referenced.

Right now the code reads the unit code with Robot.DBTool.ToString and splits it on '-' to find the parent department code. It also reads 用户ID and 名称 the same way to build the Option lists from datatable1 and datatable2. The modules written beside this one import both Robot and CityServer.Lawer and use the Lawer's DBTool, for example its sendNewCaseMessage. I want this file on the same helper instead of a second one. Robot evidently has a DBTool of its own, so importing both namespaces and calling DBTool without a prefix would be ambiguous. I'll add the CityServer.Lawer using, but keep every call fully qualified as CityServer.Lawer.DBTool.ToString. That keeps the intent explicit and avoids the clash.

The risk is in behaviour. I still need to check that the Lawer's ToString treats DBNull and null the way Robot's did, probably by returning an empty string. If it returned null, the Split('-') on the unit code would throw. A different result would also change how splitArr.Length > 2 picks groupDeptCode. The option values and texts would shift the same way on empty cells. Other files in the project that still call Robot.DBTool probably need the same switch, and that needs a look. A test should pin down three things: a code with three or more dash-separated parts, a code with fewer parts, and a user row with a null name. In each case the department code and the option value/text pairs should match what they were before.